A sprite-sheet animation given a play time longer than its frame count (for example 4 frames over 5 s) never advances: it stays on the first frame. Non-looping sheets should also end on their last sprite instead of stopping early. Animations need to play through at the rate the time setting implies, including below one frame per second.

When TimePlaying is positive, _fps comes from NumberFrames / TimePlaying, and both are ints. So 4 frames over 2 s gives 2 fps, but 4 over 5 s gives 0, and CurrentFrame = (int)(MyTime * _fps) % NumberFrames stays at 0 forever. I'll make _fps a float and cast NumberFrames to float in that division, so 5 s gives 0.8 fps. TimePlaying is still an int in the other branch, so NumberFrames / _fps now yields a float there and needs an explicit (int) cast. The truncation keeps today's result: 4 frames at 10 fps still gives 0. That branch still needs _fps to be non-zero.

The non-loop stop check compares CurrentFrame with NumberFrames - 1. That probably clears FirstTime before the last sprite is actually assigned, so the sheet freezes on the frame before it. I'll test what is on screen instead: mySprite.spriteName against spriteNames[NumberFrames - 1]. A test should stop a non-looping sheet and confirm it rests on the last sprite across later updates. It should also confirm that a sheet slower than one frame per second really moves.